When a state machine transitions, its onTransition listener is supposed to receive the transition id, the state being left and the state being entered. Instead, both of the state arguments it gets today are the old state. Listeners that react to the destination state cannot tell where the machine is going. Listeners should receive the actual state being entered.

In StateMachine's generic transition path, after ChangeState<StateT>() reports a change, the code reads the state to pass as "next" to onTransition from GetCurrentState(). The switch to the new state is probably deferred: ChangeState appears to only queue the next state. If so, the current state at that point is still the one being left, and the listener sees the old state twice. GetNextState() returns the queued state, so reading from it gives the listener the real destination without reordering when the switch is applied. I still need to check that GetNextState is set by the time ChangeState returns true.

To pin this down, the test's TestMachine needs a working transition. CreateTransitions registers id 1 from FirstState, and CheckAndExecuteTransition calls Transition<SecondState>. The test starts the machine in FirstState and runs one Execute, then calls ExecuteTransitions and asserts that it returns true. Finally it asserts that the listener recorded exactly first, then second. A listener that wrongly gets first twice would fail this check.